The updater's download routine names its two local file paths `tfile` and `tfile1`. The names say nothing about which file each one holds, one being the local copy of update.dat and the other of filedate.ini. Anyone reading the deletion and download steps has to trace back to the declarations to tell them apart. The version check also writes out `System.IO.File` in full while nearby code just uses `File`. I want the code to read clearly and consistently. No behaviour should change.

In the update routine, two strings hold the full paths under Application.StartupPath for update.dat and filedate.ini. Each file is cleared of attributes and deleted if it already exists, then downloaded again from csInfo.ServerSite through csNetwork.download, with the results kept in bUpdate and bDate. The variables are called tfile and tfile1, so the only way to tell which is which is to look at the declaration. That makes the delete-then-download sequence easy to misread. I'll rename them sUpdateDat and sDateIni. The names follow the sURL style already used there and state which file each one points to.

This is a pure rename inside a single try block. Both variables are local, so nothing outside the method can depend on them. I need to update every use: the File.Exists checks, SetAttributes, Delete, and both download calls. The later code that handles filedate_old.ini builds its own path inline, so it needs no change. A missed reference would fail to compile rather than break quietly, which makes the rename low-risk.

In the version check, the read of filever.dat calls System.IO.File.ReadAllText in full. The rest of the file calls File.Exists and File.Delete unqualified, so the System.IO namespace must already be imported. Dropping the qualifier there makes it match with no change in meaning. The paths, the order of operations and the return handling all stay the same, so there is no new behaviour to test. A build, and one update run showing both files are still deleted and downloaded, is enough.